Some variable names in the mile-to-degree conversion helpers say the opposite of what the values are. One ratio is called degrees-to-radians but holds 180/π. A radius in miles is called kilometres per degree. The names should match the units so the math can be trusted and reviewed. The results must not change.

The first helper turns miles into degrees of latitude. It divides by an earth radius of 3960 miles, which gives radians, and then multiplies by 180/π. That value is stored in a local named degreesToRadiansRatio. The arithmetic is right, but the name says the reverse conversion. The second helper, which works at a given latitude, already defines both ratios with correct names. But it multiplies the earth radius by the cosine of the latitude and calls the product kmsPerDegree. That product is actually the radius of the circle of latitude, in miles, not kilometres and not per degree.

The fix is a pure rename. I'll call the first ratio radiansToDegreesRatio, matching the second method, and the product radiusAtLatitude. I won't touch the formulas or the constants. Both locals are method-scoped, so nothing else needs changing. A test only needs to confirm that the outputs stay the same for a few sample mile and latitude inputs.